Callers of the response handler's HandleAsync name its three callbacks in different ways: successHandler, onNoError, actionOnSuccess, successAction and more. That makes services hard to read and keep consistent. Every call site should use one clear set of names for API success, API error and response/transport failure.

Right now this ping/heartbeat service passes named arguments successHandler, businessFailHandler and networkFailHandler into responseHandler.HandleAsync. Other services call the same method with onNoError/onError/onNoAction, actionOnSuccess/actionOnError, or successAction. The three delegates mean the same thing everywhere. One runs when the API call succeeds. One runs when the API returns an error result, for example the 9814 code check here. One runs when the response itself fails, which is where the retry on status codes 800, 801 and 802 lives. I am settling on apiSuccessAction, apiErrorAction and responseErrorAction because they describe which layer failed. "business" and "network" are vaguer than that.

Because these are named arguments, the handler's parameter names have to change too. Every caller across the SDK has to be updated in the same change, or the build breaks. The lambda bodies stay exactly as they are. That includes the counter cap, previousPlaybackCondition tracking and the retry condition on tryNumber and EventType.Stop. A compile of all services is the main check. Existing ping and retry tests should still pass unchanged.